When a delivery order that goes through the Noor aggregator is edited from the desktop, its delivery price does not survive the update. For example, an order created with a delivery price of 19000 and then updated to items of 52000 + 18000 should still carry 19000 as its delivery price afterwards. Orders should keep the delivery fee the cashier set, and totals and reports should stay consistent after edits. A regression test should pin this down.

The Noor adapter builds a DeliveryOrderCreatedResponse after the aggregator call. It fills OnlineOrderId, ExternalOrderId, ExternalDisplayId and Stage from the cloud result and leaves DeliveryPrice unset. The update path probably applies that response back onto the stored order. If so, the empty DeliveryPrice overwrites the 19000 the desktop sent, or resets it to a default. That fits the symptom: the price is lost when a Noor aggregator is attached.

The narrowest fix is to set DeliveryPrice on the response from updatedOrderResponse.DeliverPrice, the price the order already carries. The other option is to have the update flow skip the delivery price coming from the aggregator response. That would change behaviour for every provider and hide a price the aggregator really did return. Other providers' adapters may have the same gap, so their responses still need a look. I also need to check that updatedOrderResponse holds the price after the update and not the price from before it.

The test creates a Noor delivery order with DeliverPrice 19000 and one 52000 item, using a stubbed Cloud that returns success with order ids. It then updates the order, keeping the existing item by its OrderItemId and adding an 18000 item, and sends DeliverPrice 19000 with the new 70000 totals. The test should assert the controller returns OkObjectResult and that the reloaded order's DeliverPrice is still 19000m. Changing the items matters: it forces a real update, though the test checks only the result type and the delivery price, so it would still pass if the order were left untouched.